When a building slot's data is refreshed, the preset only updates the elements it already spawned. If a section such as the center section, the sinner card count element, or the bottom button section could not be shown earlier but becomes valid for the new construction, it never appears. Refreshing should also bring in any missing section that now applies, with correct placement, scale, data and tooltip window.

Right now the refresh path only loops over elementsSpawned and calls setData(constr) on each one. Whatever was left out when the preset first spawned stays missing for good. That happens when CanBeShowed returned false for an earlier construction, or when nothing was spawned under a transform. So a slot that moves to a construction where, say, the card count element becomes relevant still shows nothing under SinnerCardSectionTransform. To add these sections late, I need a tooltip window to give them. setTipWindowForChildren only pushes the window to existing children and never stores it, so I'll save it in the tipWindow field there.

For each of the three preset prefabs (baseCenterSection, cardCountElement, bottomSection), I'll spawn it only if the prefab is not null, CanBeShowed(constr) is true, and no spawned element is already parented to that section's transform. That last check prevents duplicates on repeated refreshes. Placement has to match the existing spawning: keep the prefab's local scale, keep world position only for CenterSectionTransform and zero its local position, then call setData and setTipWindow. Edge case: if the tip window was never set, it will be null, so I should check how setTipWindow handles null. Tests should show that refreshing twice does not duplicate, a newly valid section appears, and a null prefab is skipped.